The SHA-1 routine in this namespace is unreliable for the parity rounds. SHA1_Parity names the same late-bound XOR operation with two different spellings, "Xor32" and "xor32", so whether those rounds work depends on how the late-bound lookup treats case. Any digest that passes through rounds 20–39 or 60–79 could fail or be wrong. The parity function should resolve its XOR calls the same way as everywhere else, and hashing should produce correct digests for every message. The surrounding code also carries needless casts and temporaries that make it harder to read. They should be tidied without changing any output.

SHA1_Parity computes x XOR y XOR z through two nested LateInvoke calls. The inner call asks for "Xor32" and the outer one asks for "xor32". Only one of those can match the real method name exactly. If LateInvoke resolves names case-sensitively, the inner call fails, or dispatches to something else, in every parity round. If it ignores case, the mismatch is harmless but misleading. I don't want correctness to depend on that detail. I'll use the lowercase "xor32" for both calls, matching the spelling the outer call already uses, and the lowercase naming of plus32 and formatHex. It is still worth checking that the Int32C method really is named xor32.

While I'm in this function I'll remove clutter that hides what the compression loop does. C = (Int32C)B.ROTL32(30) and the five h[n] = (Int32C)h[n].plus32(...) assignments cast to Int32C. Since the code compiles with these assignments into h and C, ROTL32 and plus32 probably already return Int32C, which would make the casts redundant. If either one returns object, removing the cast will not compile, so I need to confirm the return types. The final digest string is stored in a temporary result and then returned. I can return the concatenation directly, keeping the h[0]..h[4] order and the single-space separators.

The loops also use hoisted bound temporaries: _initValue4 = l_paddedLength / 32.0, _initValue5 = Conversion.Int(l_msgLength / 4.0), and _initValue6 = 79. I'd rather write the bounds inline. The catch is that a C# for-condition is re-evaluated on every pass, whereas a hoisted value is computed once. Inlining is only equivalent if l_paddedLength and l_msgLength don't change inside those loop bodies. The padding loop only calls "add" on the dictionary, and the packing loop appears to only read characters from msg. I should still read those bodies fully to make sure neither variable is assigned there. The constant 79 is trivially safe. The bound stays a floating-point comparison (l_curWord <= l_paddedLength / 32.0), so the iteration counts don't change.

Edge cases sit mainly around padding. Messages whose length is not a multiple of 4 go through the partial-group path after the whole-group loop. The Conversion.Int truncation must still apply, so that path still runs for the leftover characters. Empty input and lengths near the 448-mod-512 boundary exercise the padding word count. Nothing outside this file should need to change, since SHA1_Parity keeps its object-in, object-out signature.

A test should hash a handful of inputs and compare them with known SHA-1 digests in the space-separated hex format this routine produces. The inputs should be the empty string, a short string like "abc", a string of 55 or 56 characters, and one longer than 64 characters that spans blocks. Because every digest passes through parity rounds, a correct result confirms the XOR naming fix. Matching digests for the odd-length and multi-block inputs confirm that the inlined bounds and removed casts changed nothing.